The check that the online update doesn't start when a rejected serial is entered lives in its own test. That test repeats the exact path the existing serial-number flow test already takes: open serial entry from the unregistered splash screen, type a well-formed code, press Enter. The result is a second game run and duplicated setup. I want the existing flow test to also confirm that no update check starts, and the separate test dropped, with no loss of coverage for unregistered copies.

The serial-entry flow test already enters a well-formed code with a store ID and clicks Enter. It then asserts that the serial dialog stays open, that no "Serial" global singleton is saved, and that `GameManager.IsRegistered(true)` is false. A separate test, `TheUpdateCheckStopsWithoutARegisteredSerial`, starts a fresh `Game`, runs the same inputs followed by "frames 30", and then checks `OnlineUpdateManager.Instance`. It asserts that `UpdateRoutine` and `Finished` are both false, that no serial was saved, and that `Gui.Updater.Main` is inactive. The only thing it adds over the flow test is the updater state, so a whole game run exists just for four assertions.

I'll append "frames 30" to the run that types the code and clicks Enter in the flow test. That gives any update routine the same window to start as the old test had. Right after the registration assertions, I'll check that `UpdateRoutine` and `Finished` are false and that the updater GUI is not shown. A short comment will note that the update check runs only for a registered copy. Then I'll delete the standalone test. The later steps in the flow test (closing the dialog, the Buy link) should not care about the extra frames, though I should confirm nothing there depends on frame timing.

The old test also asserted `updater.Enabled` was true. I won't carry that over. The point being pinned down is that the routine never starts and the updater never appears after an unregistered entry, not that the manager is enabled. The duplicated "Serial" singleton check is already covered in the flow test.